The sync action names are hard-coded as string literals in both the activity's intent filter and the broadcast receiver's switch. A typo in one copy, such as the finished action's odd spelling, silently leaves the sync icon spinning. They should come from one shared definition.

Today InitSyncReceiver builds its IntentFilter from three literals: "com.valnovel.android.action.SyncFailed", "...SyncFinshed" and "...SyncStarted". SyncBroadcastReceiver repeats the same three literals in its switch on intent.Action. Comments in both places warn that the strings must match the sender exactly, including the "Finshed" spelling, and the activity's comment adds that otherwise SyncFinished never runs. That warning is the whole problem: three copies of the same text are kept in step by hand, and only a comment guards them. I'd rather have the compiler guard them. I'll reference shared constants on OBTATIAApplication through a using for com.VALNOVEL.Android, and drop both warning comments.

The switch puts a constraint on the constants. C# case labels need compile-time constants, so ACTION_SYNC_STARTED, ACTION_SYNC_FINISHED and ACTION_SYNC_FAILED must be declared const, not static readonly. Their values also need a look. The finished constant has to carry exactly the string the synchronizer broadcasts, whichever spelling that is, and the synchronizer should probably send using the same constants so no literal is left anywhere. A test should register the receiver, send each of the three actions, and assert that SyncStarted, SyncFinished and SyncFailed fire in turn.